When an OnlineState is serialized and deserialized, only the report object survives. All display flags are reset to their defaults, with only ShowAmtPercent on, and CurrentPage is lost. Users who round-trip this state, for example to save or transfer a session, lose their view settings. The full view state should survive, and data stored before this fix should still load.

Right now GetObjectData writes only "_onlinesales", under its runtime type, and the deserialization constructor reads only that key. _soul, the OnlineStateRef that holds the display flags and CurrentPage, is never written. After a round trip it is simply the freshly constructed default. The summary comment on the constructor even documents this reset, so both the comment and the behaviour need to change. The fix is to store _soul under its own key in GetObjectData and read it back under the same key in the constructor. I'm assuming OnlineStateRef is itself serializable, and that still needs a look.

Data saved by the current version has no "_soul" entry. SerializationInfo.GetValue throws SerializationException when a key is missing, so I'll catch that exception and keep the default _soul. A null result also leaves the default in place. The alternative of looping over the SerializationInfo entries to look for the key is noisier, and the try/catch is narrow. Tests should round-trip an OnlineState with non-default flags and a non-default CurrentPage and check that they match. They should also deserialize a payload without "_soul" and check that the defaults apply.